The enemy scripts each turn toward the hero with the same small calculation, but under different and unclear names (moyenne1, demoyen1, heel1 in Ennemy; force, angle1, angle2 elsewhere). It should read the same, and clearly, in every enemy, and facing must not change.

In Ennemy, the code copies the hero's and the enemy's positions into two Vector2 locals and subtracts them. It then takes Mathf.Atan2(0, x) and converts it to degrees as a Y rotation, so only the sign of x matters. VieArcher, Boss1 and BOSSORC do the same with casts and other names. I'll compute one direction vector, versJoueur, straight from the two transform positions and fold the degree conversion into one line, degres, using the same shape in all four scripts. The Vector3 difference converts to Vector2 implicitly, and its x is the same as before, so the angle is unchanged.

A shared helper would remove the duplication, but these MonoBehaviours probably have no common base, so I'm only making the names consistent. The x-equals-zero case keeps the same expression and result. A test should check that a hero to the left gives 180° and one to the right gives 0°.